The service method that parses the incoming JSON and runs the product/edate command carries redundant code: an extra pair of parentheses around a type argument, and a conversion of a value that is already an integer. This noise makes the code harder to read. It should be cleaned up with no change in behavior.

The method parses the JSON payload, pulls the "Child" node and deserializes it into a DataTable, passing the type wrapped in an extra pair of parentheses. Further down, inside the block that adds the "product" and "edate" parameters, it wraps cm.ExecuteNonQuery() in Convert.ToInt32. ExecuteNonQuery already returns an int, so that conversion does nothing and only suggests, misleadingly, that the return type is something else. The extra parentheses around typeof(DataTable) are just as pointless.

I drop both and leave everything else alone, so the count assignment, the later key check and the deserialization stay as they are. No other call sites need to change. Behavior should be identical: count still gets the affected-row count, including -1 where the provider reports that. Existing tests or a quick run of this path should give the same count and DataTable contents as before. There is no new behavior to pin down.